The converter that maps a script id to a script name calls its parsed id `credentialId` and its lambda parameter `c`. Those names look left over from a credentials converter and mislead readers. Rename them to describe scripts, with no change in behaviour, to match the naming cleanup going on in the other converters and view models.

The multi-value converter checks that it received two values. It parses the first as a Guid and, if the second is an `ICollection<AuthenticateScript>`, returns the `Name` of the first script whose `Id` matches, or null. The logic is correct, but the Guid is named `credentialId` and the lambda parameter is `c`. That wording suggests credentials, even though the collection is already called `scripts`. The group converter has the same mismatch, and I'm fixing that in the same pass, along with vague names such as `tmp`, `tex` and `key2` elsewhere.

I'll rename the local to `scriptId` and the lambda parameter to `s`. Nothing else moves. The null check on `values`, the length check, the TryParse guard, the existing comments and the FirstOrDefault semantics all stay, and first-match-wins on duplicate ids is unchanged. Because this is a pure rename, behaviour stays the same. A test would only need to confirm that a matching id still yields the name and an unknown id still yields null.